Code that refers to the menu names IsInDeviceCatalogue, BaseTreeView, StartProject and PWID_MENU_DEVICE_PARAMETER_CHANGE does not compile, because the menu enumeration in PWID.Enumerations lacks them. Add these members so that code builds. The catalogue entry must keep matching what the frame sends when it asks add-ins for device catalogue entries.

The enum in PWID.Enumerations maps menu names to ID_MENU_* constants. Its last member is AdminDevicesCatalog, set to ID_MENU_DEVICECATALOGUE_ADMIN. Other code probably uses IsInDeviceCatalogue, BaseTreeView, StartProject and PWID_MENU_DEVICE_PARAMETER_CHANGE, and that code fails to build because these members do not exist. The frame queries add-ins for their catalogue entries using the AdminDevicesCatalog value. So I make IsInDeviceCatalogue an alias with the same value, ID_MENU_DEVICECATALOGUE_ADMIN, rather than a new number, and add a comment saying why. Otherwise a handler that checks for IsInDeviceCatalogue would never match.

For the other three I cannot find an ID_MENU constant that tells me their intended value. I give them 27, 28 and 29, but only if none of the existing ID_MENU_* values uses those numbers, which I still need to confirm. A duplicate value would make switch statements ambiguous, and ToString would return the wrong name. A test should check that IsInDeviceCatalogue equals AdminDevicesCatalog. It should also check that the three new values are distinct from every other member.